The print repository contract returns tuples whose element names do not match the data the print code needs. The TISS lookup gives a flat bundle of doctor and institution fields instead of the guide data. Specialties come back as MedPlsNum/MedSgu rather than a CBO code and a name. The logo and order-item names are also misleading. The printing of clinical records, prescriptions, exam requests and quotes needs contracts that describe their data accurately, with nullability where values can be missing, so the documents fill correctly.

Today BuscarDadosTissAsync returns a nullable tuple of non-null entities (Pex, Pac, Cnv, Psv, EmpCnv, EmpHsp, Osm, Cfg), a list of exam rows carrying ItemNome and CnvSusCod, and then loose doctor and institution fields (MedCRM, MedEmp, MedCnvCod, InstEmp, InstCnv). That shape does not fit what the print code consumes. The TISS guide needs the requesting and executing companies, the plan name and TISS plan code, and per-exam TUSS code and table type. The doctor's CRM and institution fields are not part of that. I am regrouping the return into the core entities, each nullable because a join can miss, plus an optional nested Tiss tuple. That tuple holds Cfg, the exam list with SmkCodTuss and SmkUnTpTabela, NomePlan, EmpSol, CodPlanTiss, EmpExec and CnvPlan. Nesting it lets a request without guide data still print its header.

The other members are mostly renames so the names say what is returned. Specialties become (CboS, Nome). The logo becomes (ImgImagem, ImgExtensao). Order items become (Cod, Tipo, Nome, Qtde) with a nullable Cod. That last one changes order as well as names: type now comes before name. Both are strings, so any caller that deconstructs by position would compile and silently swap them. I need to check every consumer and the implementation's projection.

The repository implementation has to be updated to fill the new TISS shape and to put items in the new order. Callers of the old element names, such as MedCRM, ItemNome and EmpHsp, need a look. A test should pin down four things: the item tuple puts type before name, Tiss is null when no guide data exists while the header entities still return, the whole result is null when the request is not found, and a missing logo returns null.